The colour-channel enum COMM_COLOR_TYPE offers several names for each process colour. Black appears as COMM_COLOR_K, BLACK and COLOR_BLACK, and cyan, magenta and yellow have similar sets. Different view models pick different names for the same channel, so readers cannot tell at a glance whether two places mean the same curve. Each CMYK channel should have one short name, K, C, M or Y, and the density adjust screens should use it everywhere. Behaviour must not change: the same checkbox lists, curves and stored point data must result.

In the density adjust view model, each exceptional-colour checkbox setter (IsExceptionalBlackChecked, IsExceptionalMagentaChecked, IsExceptionalCyanChecked and IsExceptionalYellowChecked) stores the value on the model. It then calls SetExceptionalOutputValueCheckBoxList with a COMM_COLOR_TYPE member spelled COMM_COLOR_K, COMM_COLOR_M, COMM_COLOR_C or COMM_COLOR_Y. Further down, a switch on intSelectedColor compares against the same members cast to int. Each case indexes pointItem by that member to pick the ControlPointCollection for PointData and sets ShowAllColorCurvesEnable to true. Elsewhere the same channels are written as CYAN/MAGENTA/YELLOW/BLACK, COLOR_CYAN and friends, or COMM_COLOR_TYPE_CMYK_*. That is four spellings for one concept.

The problem is naming, not logic. With aliases around, nobody can tell that COMM_COLOR_K and BLACK select the same dictionary entry without opening the enum. I want one member per channel, K, C, M and Y, and the old spellings gone. That way the compiler flags every remaining use instead of letting them drift apart again. Keeping the old names as obsolete aliases would be gentler. But it keeps the ambiguity alive and only produces warnings, and warnings are easy to ignore. So I would rather break the build once and fix every reference in the same change. That means this file, the second density adjust view model, the UserTRC view model, the SpotColor view model and the curve colour switch in Views. Further files probably need the same treatment, and I'll let the compiler find them. AsyncMessageResult gets the same tidy-up, from YES and CLOSE to Yes and Close, so those callers move too.

The main risk is underlying values. This file casts members to int in switch labels and compares them with intSelectedColor. Other code passes (int) values into GetPointData, where the comment says EditColor holds the channel's enum value as text that is later parsed back. K, C, M and Y must therefore carry exactly the numbers the old aliases had. I also need to confirm that every old alias for a channel really shared one value. If, say, COMM_COLOR_K and BLACK differed, collapsing them would silently redirect a lookup. It still needs a look whether that text is the number or the member name. If it is the name, renaming changes what gets written and breaks reading older saved data.

The SpotColor view model maps several duotone spot types onto the M, C and Y entries. Those mappings should keep pointing at the same entries they use today; this is a rename only. Members such as COMM_COLOR_TYPE_CMYK_BLUE and COMM_COLOR_TYPE_CMYK_WHITE keep their names for now. Only the four process colours are being consolidated.

The indexer calls depend on InOutData containing items for all four channels, and they throw KeyNotFoundException otherwise. Renaming does not change that, as long as the keys are the same enum values as before. The curve colour switch in Views gives unlisted kinds a transparent default. If a value shifted, a curve would quietly vanish rather than fail, which is one more reason to keep the numbers identical.

A test should pin the numeric values of K, C, M and Y to what the old names produced. It should check that setting each exceptional checkbox calls SetExceptionalOutputValueCheckBoxList with the matching channel. It should confirm that each intSelectedColor value selects the matching ControlPointCollection and enables ShowAllColorCurvesEnable. Finally, it should round-trip point data through GetPointData and the parse back to show that saved resources still load the same curves.